When the character is given a move direction that points partly up or down, it pitches over instead of staying upright. A move straight behind it can also make the turn snap or fail. The character should only ever turn about the vertical axis, smoothly, whatever direction it is asked to go.

Right now, whenever move has any length, the character faces Vector3.Lerp(transform.forward, move, Time.deltaTime * m_TurnSpeed) through Quaternion.LookRotation. That blend keeps move's y component, so any vertical part of the input tilts the body's forward vector and the whole character leans. Linearly blending two direction vectors is also fragile when move points roughly opposite forward. The blend can pass near zero length, and LookRotation then gets a degenerate vector, so the character jerks or stalls.

I'll take only move.x and move.z for the facing, and skip the turn when that flat vector has no length, which covers a purely vertical move. Instead of blending vectors, I'll Quaternion.Slerp from the current rotation toward LookRotation of the flat direction by the same Time.deltaTime * m_TurnSpeed factor. That interpolates on the rotation itself, so it has no zero-length midpoint. The turn value feeding the animator still comes from the unflattened move, and I leave it alone. A test should feed a move with a y component and check that transform.up stays Vector3.up. It should also feed a reversed move and check that the character turns over a few frames without a zero look vector.